On the note pages, keyboard back/forward navigation goes through key codes cast from unrelated audio constants (SFX_NIGHTRAVN_RISE, GAMEMUSIC, SFX_NIGHTRAVN_AWAKEN). Which keys actually page is unclear and breaks whenever those sound ids are changed. Paging should use explicit keys: A or Left Arrow for back, D or Right Arrow for forward.

Right now the note page handler computes flag (back, button 0) from KeyCode.A or a KeyCode cast from SFX_NIGHTRAVN_RISE. It computes flag2 (forward, button 2) from casts of GAMEMUSIC and SFX_NIGHTRAVN_AWAKEN. These are sound and music ids, so the bound keys depend on whatever integers those constants hold. The comment already concedes that key codes are cast from int constants. The intent is clearly A/Left for back and D/Right for forward, so I name those KeyCode values directly. I am not adding new key constants, because the named enum members are the clearest form. I keep the condition that nav buttons only react when m_nActivePageID >= 2. I also leave button 1 with no key.

The same casting pattern shows up elsewhere in SGGameLogic and needs the same treatment: the movement inputs, the church outro W/Up check, the kiln test keys U and N, and the GAMEMUSIC comparison used to pick out picture ids. Changing any of those audio constants would quietly break whichever of them use it. A test should confirm that Left and Right page back and forward the same way A and D do, and only on pages with id 2 or above.